Two model instances deserialized from the same JSON, including the same unknown extra fields, currently compare unequal because their additional properties are only compared by reference. Equality and hash codes should reflect the actual content of those extra properties, consistently across the generated models.

Today `Equals` compares `AdditionalProperties` with `AdditionalProperties.Equals(input.AdditionalProperties)`. For a dictionary-like collection of extension data, that is reference equality. `GetHashCode` mixes in the collection's reference hash. So two separately deserialized objects with identical extra JSON are never equal, and they land in different hash buckets. One model even documents this with a comment about a reference hash matching a reference comparison. I want content equality. The extension data is probably held as JSON tokens in `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals`. I'll hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the hash consistent with the new equality. That beats writing a custom dictionary comparer, which would still need deep value comparison.

The surrounding null guards on `AdditionalProperties` stay as they are. The same edit is needed in every model that has extension data. Tests should check two things. Two instances parsed from identical JSON with extra fields must be equal and share a hash code. Instances whose extra values differ must not be equal.